The scripts are full of clutter: temporaries that are used only once, redundant casts, and comparisons against a local set to true. All this makes simple logic harder to read and maintain. In JumpKustiba, the approach movement and the one-time scare sound should read directly, with behaviour unchanged.

In JumpKustiba, when cipars is 1, the code calls palaist() and then stores speed * Time.deltaTime in a local num. It uses num only once, as the step for Vector3.MoveTowards toward target.position. The scare-sound block fetches Skarap's AudioSource into a local component, calls Play, and sets skaneja so the sound fires only once per object lifetime. Neither temporary carries meaning, so I fold both into the expressions that use them. I leave the skaneja guard and the order of palaist() before the move exactly as they are.

The same cleanup pattern probably repeats across the project's other scripts: inlined GetComponent<AudioSource>().Play(), dropped float/double/object casts, and plain boolean tests instead of comparisons to a local true. Those need a look as they come up. This should behave identically. A check only needs to confirm that the object still moves at speed units per second toward target and that the scare sound plays once no matter how many times it approaches.